The camera control class is hard to read and easy to get wrong. The LED controller writes and the sensor start-up sequence use bare register numbers and I2C addresses. The start-up buffers have misleading names: the window (row/column start and size) data is called a PLL config, and the PLL config is called misc control. The code also has casts that do nothing and vague temporaries. I want this cleaned up so each write clearly says which register it targets and what it writes. The bytes sent to the hardware and the computed values must stay exactly the same.

Today LedControllerWrite sends three bytes to the LED controller with the literal address 0x2A repeated on each call. The sensor start-up routine writes four buffers to registers given as bare 1, 16, 17 and 16. The buffer names actively mislead. The eight-byte buffer sent to register 1 is called pllConfig2, but going by the data sheet settings it holds row start, column start and the window sizes. The four-byte buffer sent to register 17 is called Misc_Control_reg, but register 17 is the first PLL config register. Its comment about the 0x0051/0x0053 writes "bracketing the misc-control write" carries the same confusion. Anyone checking this against the MT9P031 data sheet has to decode it all by hand.

The fix I want is purely about naming. The register and address constants the project already keeps should be used instead of literals: I2C_Control.LED_I2C_ADDRESS, and MT9P031_Const.RowStart_reg1, PLLControl_reg16 and PLLConfig1_reg17. This is better than adding local constants or comments next to each literal, because the shared definitions are the single source of truth other code is likely to use as well. I need to check that each one holds the value it replaces: 0x2A, 1, 16 and 17. Otherwise the meaning changes without anyone noticing. The buffers get names that match their targets, windowReg and pllConfigReg. The comment gets corrected to say the lock and normal writes bracket the PLL config write.

In the pixel clock setter, temp1 and temp2 become pllConfig1 and pllConfig2, matching the two words of each table entry. The M factor shift uses MT9P031_Const.PLLConfig1.PLL_m_Factor_os8 in place of 8, which I also need to confirm equals 8. The worked example in the comment, 0x1803 giving M 0x18 and N 0x03, only holds with that shift. The local named m_pll_parameters looks like a field but is a local, so it becomes pllParameters.

Then there are the casts that do nothing. In the string descriptor reads, u32BytesRet is cast to int before the subtraction. Since the out parameter compiles that way, it is probably already an int despite its prefix, so the cast can go. In the gain code, value is assigned to UInt16 locals through (UInt16) casts. The cast on pllConfig2 and the copies into g_gain are also redundant. Removing them only compiles if value is UInt16 or narrower, so the compiler confirms the assumption. The arithmetic casts such as (UInt16)(digitalGain * 256) must stay. They do the truncation that the comment about values of 297 and above wrapping describes, and dropping them would change the result or fail to compile.

Edge cases stay as they are. If a descriptor read returns fewer than two bytes, u32BytesRet - 2 goes negative just as it did before. This tidy-up does not address that. The early-return-on-failure ordering in the start-up sequence, the 10 ms sleeps, and InitBLC running only after all four writes succeed all stay the same.

A test should pin down that the behaviour is identical. Capture the I2C writes from LedControllerWrite and check the target address is still 0x2A with the same three data bytes. Capture the start-up sequence and check the register numbers 1, 16, 17, 16 and their byte payloads in order. Decode a known pixel-clock table entry and check M, N and P1, and run the gain setter across its three ranges, including a value above 296, to confirm the resulting register values have not moved.